The local that holds the polygon built from the curve's polyline is called `pts2d`. That name suggests a list of 2D points, but the value is an `SPolygon` that becomes the outer boundary. I want names that say what the value is, so the cast code is easier to read. Behaviour must not change.

When the curve is a planar polyline, this cast branch does the following. It projects each vertex into the curve's plane with `To2d`, wraps the projected points in an `SPolygon`, and passes that as the outer boundary to `PSub.FromPolygons` along with an empty hole list. It then sets `Plane3d`. The local is named `pts2d`, but once constructed it is a polygon, not a point collection, and the next comment already talks about "one outer polygon". The name is the only thing wrong here.

I'll rename it to `polygon`. The same kind of cleanup is happening in nearby param and component code, for example `curve2` becoming `textBounds` and `obj` becoming `inputGoo`. I am not restructuring the branch or changing the projection. The variable is local to this block, so nothing else depends on the name. No new test is needed. Existing cast tests for planar polylines should still produce the same `Value` and `Plane3d`.